Two problems show up in the Kinos configuration GUI when it runs on Mono. First, ticking a relay check box in the Relay assignment grid does nothing. The edit never commits, the button mask stays unchanged, and Apply does not enable. Second, the Parameters tab ignores the machine model. On an XART8L it still lists the button-name rows for all 12 buttons, and the standstill relay combo boxes still offer every relay. It should list only the buttons and relays the selected model has, the same way the Relay assignment tab does, so users cannot pick hardware that does not exist.

Today the relay grid commits check box edits from CurrentCellDirtyStateChanged, and only when IsCurrentCellDirty is true. On Mono a toggled check box cell is apparently never marked dirty, so CommitEdit is never called. As a result CellValueChanged never fires and Apply stays disabled. I'll move the commit to CellContentClick and call CommitEdit on every click without checking the dirty flag. The existing comment on the handler needs updating to explain the Mono behaviour. The designer wiring has to switch events too.

The Parameters page builds one row for every parameterRef in a group, and fills combo boxes from the full enumeration. RelayAssignment already knows the model limits through GetButtonCount and GetRelayCount, but both are private. I'll make them internal and reuse them rather than repeat the rules. For the group "Relay_Assignment_ButtonName_ID" I take only the first GetButtonCount(SelectedDeviceType) references. For "Standstill_Relay_ID" I cap the enumeration at GetRelayCount + 1 entries, where the extra entry is probably a "none" choice at the front; that needs a look at the definition. Keying on the group uniqueID strings is blunt, but it keeps the change local.

Capping the combo items creates an edge case. A stored value can now map to an index past the shortened item list, and setting SelectedIndex out of range would throw. The load path should fall back to -1 in that case. FindIndex already returns -1 when nothing matches, which still works under that check.

The tests should start from an XART8L device. The Parameters tab should have a Button11_plus_7 name control but no Button12 name control. P_UOCF_Relay3_ID should have exactly 13 items. Switching the machine system to index 1 should then give XART8L_Tandem in the GUI type and in both assignment controls. For the relay grid, setting the cell value directly skips the real click path. The test should instead send mouse down, up and click at the centre of the check box cell, using the protected handlers via reflection, and then assert that buttonApply is enabled.